The workspace control's code is hard to follow because many of its helpers and event handlers have one- or two-letter names. Calls such as g(), f(), C() and E(), and handlers attached as A or ad, say nothing about what they do. A also names several unrelated handlers. Anyone changing how regions, materials or supports are refreshed has to chase each call to learn what it means. Call sites here and in the other parts of the control should read as what they do. Behaviour must stay exactly the same.

Right now this part of the control leans on a handful of opaque members. After almost every model change it calls g(), and the other files show that this rebuilds the region list. f() refreshes the materials list. C() returns the colour for the next soil layer. E() runs at the end of the support-list refresh, just after brh is cleared. The support and material dialogs get their handlers through method groups. SupportAdded and MaterialAdded both subscribe to something called A, and SupportEdited subscribes to ad.

The trouble is that A is badly overloaded. It resolves to a support-added handler, a material-added handler and a region-kind label formatter (A(kind) in AssignRegion). Other files also use it for surface-list selection and closing. The compiler picks the right one from the delegate or argument type, but a reader cannot. ad is worse, because the library-import loop has a local string named ad right next to the material handling. The handlers themselves already exist with readable bodies in another file of the partial class: Ankraj_Eklendi, Ankrajlar_Degisti and Malzeme_Eklendi.

My plan is to give each helper a descriptive name in the same Turkish style the class already uses. g becomes BolgeleriYenile, f becomes ZeminleriYenile, C becomes SonrakiZeminRengi and E becomes EskimeUyarisiniGoster. The dialog subscriptions will point straight at the named handlers. Only the names change; I won't touch the logic. The same pass covers the siblings the other files use: c, d, D, h, N, H, R, t, p and the three-argument A. I'd rather not wrap the old names in new helpers. That would leave two names for each operation and keep the ambiguous A overloads alive.

Since SlopeWorkspaceControl is a partial class, every call site in every part has to switch at once, or the build breaks. The parameterless g() is renamed, but another file declares a g(object, EventArgs) handler. That overload stays, so I should make sure nothing was binding to it by accident. The three "+= A" subscriptions now name their target directly. I'll check that Ankraj_Eklendi and Malzeme_Eklendi have signatures matching the SupportAdded and MaterialAdded delegates. That way the binding lands on the same method overload resolution used to pick, not on some other handler.

Some things stay as they are. A(kind) in AssignRegion is still the region-kind label helper, and global::A.D.A(this.brf) is a call into another type, not one of these members. Comments still refer to C and E ("gets its colour from C", "brh is cleared before E runs"), so those comments need a look to keep them matching the new names. The order of calls must be kept exactly. Where materials are removed or the model is reset, the materials list refreshes before the regions, and the reset still happens before the result scene is dropped and the view is fitted.

Because this is a pure rename, the compiler catches most mistakes. A test should still pin the behaviour at the points where the binding changed. Adding a support through the dialog should grow brf.Anchors and refresh the support count label. Adding a material should append it with a freshly assigned colour and make it the selected material. Editing a support should mark the project dirty. Assigning a material to regions should report the region count and the material name.